Across the codebase, environment enums use inconsistent member names for the same concept (Preparing, PreparationClient, PreparingCenter, LessonPrepare, 备课, Teach, and more). We want one consistent naming (PrepareCenter, TeachCenter) everywhere. That way the player factory and its callers agree on the value and code stays readable.

In the player service factory, both GetTeachTaskPlayerService overloads branch on TeachTaskUsageEnvironment.Preparing. The overload taking TeachTaskInfo returns a TeachTaskPlayerPrepareService when the environment matches and otherwise falls through to the teaching service. The metadata overload only permits the preparing environment and throws a localized error for anything else. The enum's "备课端" member is already PrepareCenter (value 4). The lesson-controls view model that builds tasks for editing now sets PrepareCenter rather than PreparationClient. So the factory has to compare against PrepareCenter too, or those tasks will no longer be routed to the prepare service and the metadata path will throw.

I'm keeping this a pure rename in both checks and leaving the branching logic alone. Other files need the same treatment for TeachCenter, TeachTaskShowType.Browse, ContextType and ResourceEnvironment, and there may be more uses I still need to find. A test should check that PrepareCenter yields the prepare service and that a non-preparing environment still throws from the metadata overload.